The skill tests leave two behaviours unchecked. Nothing shows that the smoke clone absorbs an enemy's hits and kills him when it explodes. Nothing shows that the fast-move buff still ends on time while a boss hides the controls. Both should be pinned so they cannot break unnoticed.

The clone test only asserts that a single CloneObjectHealth exists after Skill2Left, then moves on. I want to extend it. An enemy placed just past the clone, at -5.2, should die within a 7 second wait. The hero's Health should end at exactly max_Health - 1 from HealthBarScript.instance. That pins what the hero has lost by this point, so I can tell whether the clone really took the blows. I still need to confirm which earlier event accounts for that one point.

In the fast-move test, I spawn EnemyAt(6f, 10) half a second into the buff. The second argument probably makes it a boss, whose arrival hides the on-screen controls. After the 5 second wait I assert that MoveList is visible again. The existing checks must still hold: isOnFastState false, distanceMove back to 1.2, ButtonSkill2Side active again. Together these show the buff's countdown keeps running while the controls are hidden.